The guild test for card decomposition no longer picks any cards in the card browser: the browser's card grid now sits deeper in the window, so the old item paths find nothing. The test should select the first two cards again, so its soul and tech-bonus checks mean something.

In the guild tech test, after opening the card browser and pressing m_kDecomposeBtn, two cards are clicked through strBrowse + "m_kGrid/Item0/m_kItems0" and "m_kItems1". The browser grid probably now lives under Camera/Anchor/Window Root/Panel_Drag/UIGrid, as the card tests' paths now assume. Those two Click calls are not asserted, so a missing object fails silently. The test then waits in Until for m_kGetSoul to read "265" and m_kLabTechDesc to read the Lv 3 text, and that wait can only time out, which hides the real cause.

I could add a recursive find that skips the intermediate nodes. But every other test here addresses objects by full hierarchy path, and the card tests spell out the new path inline, so I'll do the same for consistency. The 0.3s wait and the later confirm steps stay as they are. No new assertion is needed: the existing soul total and tech description checks already show that both cards were actually selected.